Moving the sensitivity slider in the main menu's settings does nothing. The new value is never saved, and aiming keeps the old speed. The slider should apply and store the sensitivity as soon as it is moved, the same way the other settings controls already act on a click.

The menu scene creates the "sensitivity" slider and adds a sensitivity_value component with sen_slider pointing back at it. Nothing ever calls on_slider_change, though, so dragging the slider changes only slider.value. The test has had to call on_slider_change by hand after setting the value, and its comment says no typed command moves a slider yet. The fix is to wire the slider's onValueChanged to sensitivity_value.on_slider_change through AddPersistentListener. That is the same mechanism the sound button uses for onClick, so the listener is stored with the scene instead of being added at runtime. To do this I keep the component in a local variable rather than chaining the assignment.

To test it without the manual call, the host needs a "slide NAME VALUE" command that sets the value of an active slider and runs a frame, and the help text should list it. The test should slide sensitivity to 0.8 and check that sen_value comes out as 1.6 and that MouseLook.sensitivity follows. It should also slide to 0.01 and expect 0.1 saved, which pins the lower clamp.